The liner term window on a cargo relet sheet does not work. Opening it for the sub charter party should list each cargo once at its loading port and once at its discharging port, showing the liner term in force. A rate typed there should be saved as that port's liner term, and the brokerage must stay unchanged. On a voyage sheet the window should list nothing and change nothing.

Today CommissionVM loads the relet rows from the charter party side (cp.AddComm, or else cp.Brokerage), one row per cargo. A liner-term request therefore falls into the brokerage branch. It shows the brokerage rate, and on OK it would write that rate back over the brokerage. On a voyage sheet the loader also goes through the cargos, even though VoyageCargoItem's liner term is a LinerTermType plus a discount and has no rate these columns can show. So the voyage loader has to return early for LinerTerm. For the relet, I'd give each cargo two port rows, one for Load and one for Discharge, each tied to cp.LoadingLinerTerm or cp.DischargingLinerTerm. These rows carry no revenue, so no amount is worked out from them. Write-back sets the term only when the rate differs from ToNullable(), which keeps a default from being pinned as if someone had entered it. An emptied cell probably goes back to the default.

The test opens the window for the sub side of the workbook's relet. It checks that the rows read Singapore and Busan, types 1.5 at Singapore and applies it through SetSelectedValuesCommission. It then pins that the sub's loading term is 1.5, discharging stays null, and brokerage stays 1.25.